DbLazyLoadProperty keeps one lazily loaded value per owning object, but finding an owner's value goes through the owner's hash code plus a hand-built chain of weak references. Dead owners are only cleared by a full sweep that runs when the entry count reaches a threshold. All of this bookkeeping is easy to get wrong, and stale entries can stay around between sweeps. The property needs a simpler store where each owner is told apart strictly by reference, even when hash codes collide. An owner's value should go away with the owner, with no periodic cleanup pass.

Right now GetLazyValue looks up _values, a Dictionary keyed by owner.GetHashCode(). Each key holds a linked list of LazyValue nodes, and each node keeps a WeakReference to its owner and a Next pointer. The lookup walks the chain and compares the weak target with the owner by reference. On a miss, it checks _entryCount against _sweepAt. If the count has reached the threshold, it calls RemoveCollectedOwners, which rebuilds every chain without the dead nodes and recounts the entries, and then sets _sweepAt to twice the surviving count plus one.

The underlying need is a weak-keyed, reference-identity map. The framework already has one: ConditionalWeakTable. It compares keys by reference, so colliding hash codes are never an issue. It does not keep its keys alive, and an entry becomes collectable once its key is collected, so no sweep is needed. GetValue with a factory that builds a new LazyValue covers both the lookup and the insert in one call. I could keep the dictionary and tidy up the sweep, but that leaves the hash-collision chaining and the amortized cleanup in place, and those are exactly the fragile parts. I also avoid a plain Dictionary<object, ...> with a reference comparer, because it would keep owners alive.

With the table in place, OwnerObject, Next, _entryCount, _sweepAt and RemoveCollectedOwners are all unused and can go. I need to add the System.Runtime.CompilerServices using, and the class summary should say the value is keyed by the owner's reference. One edge case: the LazyValue holds a reference back to this property, not to the owner, so the value does not keep its own key alive. I should check that nothing else in LazyValue ends up referencing the owner. The rest of the file probably only reaches _values through GetLazyValue, but I should confirm that.

A test should use two distinct owners that override GetHashCode to return the same value and check that each gets its own independent value. A second test should drop the only reference to an owner, force a collection, and check that the table no longer keeps it alive, for example through a WeakReference held by the test.